The mail and upload helpers in this class are hard to read and easy to break. The mail-fetch row gets bare numbers for the external mail type and the send/receive direction, so nobody can tell what 2 and 0 mean without hunting. In the upload routines, the TEMP directory sits in a variable called sDefaultWindows, and the document server URL sits in one called sTempFilePath, next to real file paths. I want the intent to be readable at a glance, with names and values that say what they are. Behaviour must not change at all.

Right now the routine that builds the INPUT_MAIN row for MailOperations writes EXT_MAIL_TYPE = 2 and SEND_RECEIVE = 0 as plain integers. The project already has Enumerators.ExternalMailType and Enumerators.MailSend_Receive, and the mail-sending code elsewhere is moving to casts of ExternalMailType.ImmediateExternalMails instead of a bare 1. I'll use the same style here: (int)ExternalMailType.AllExternalMails and (int)MailSend_Receive.Send. The column still gets an int, so the DataRow sees the same type. Before I commit, I need to open the enum definitions and confirm that AllExternalMails really is 2 and Send really is 0. If either value differs, this stops being a rename and becomes a behaviour change.

The two upload overloads are the bigger readability problem. Both build a unique file name from a 12-hour timestamp plus GetRandomFileName. They read the TEMP environment variable into sDefaultWindows and join the two with a backslash. That name suggests a Windows directory, not the temp folder, so I'll rename it sTempFolder in both places. The second overload is worse. It reads ods.Tables[3] SERVER_URL into sTempFilePath. It then uses that value as the base for the FileManager.asmx URL and passes it as the server URL to UploadFile_InChunks and UploadFile_Webrequest. Finally it strips the last segment to build sFileURL. Right beside it sit sTargetFilePath, sServerFilePath and sTempDir, which really are paths. I'll rename it sServerURL, which also matches the parameter name the upload helpers use. I'm leaving sTempDir alone, and I have to make sure the new sTempFolder doesn't get confused with it.

The rename has to catch every use, and the fallback path matters most. When the first FileManager call fails and EXT_SERVER_URL exists and is non-empty, the variable is reassigned to the external URL. The chunked upload, the web-request upload and the sFileURL calculation all run after that block. So they must keep reading the same variable, and they pick up whichever URL was assigned last. If I renamed only some of these uses, I'd quietly split the internal and external URLs apart. The retry on "Response is not well-formed XML" also passes the URL, so that call changes too.

While I'm on those lines, the Regex.Replace calls run .ToString() on a value that is already a string. I'll drop it, as the neighbouring upload helpers are doing. A null would have thrown either way, since calling ToString on null throws, so nothing changes for the row read from Tables[3]. I won't touch the other quirks here. A missing TEMP variable still gives a path that starts with a backslash. The 12-hour clock with no AM/PM marker is left as it is. Fixing those would change behaviour, and this work is meant to be a pure cleanup.

I considered adding named constants in this class for 2 and 0. But the enum types already exist and are used in the sibling mail code, and a second source of truth would just drift apart. A tidier URL helper is tempting too, but it would add a new function for a change that should stay mechanical.

A test should check that the INPUT_MAIN row handed to MailOperations still holds 2 for EXT_MAIL_TYPE and 0 for SEND_RECEIVE. That guards against the enum values not matching. For the upload, with a stubbed server list whose SERVER_URL ends in WrenchENTService.asmx, the test should check that the file manager URL ends in FileManager.asmx. It should also check that sFileURL is the base URL plus TEMP/ and the generated name, including when the fallback to EXT_SERVER_URL is taken.